The enemy test that checks an idle enemy's hands don't knock the player down only touches the player with one hand, the one on the side the animator picks. A bug in the other hand would go unnoticed. The test should confirm that neither hand disables movement until an attack starts. The stray `core` field should sit with the other fields.

Right now the test reads the Animator's "left" bool and sends OnTriggerEnter from hands[side] only. It then asserts level.Move is still enabled. So the "no damage while not attacking" claim covers just one of the two hands. The attack step below uses the same side, so the check and the attack are tied to one hand. If the other hand's trigger handler ignored the attack state, nothing would catch it.

I'll send OnTriggerEnter from every hand before asserting Move.enabled. That pins down that no hand hurts the player outside an attack, whatever the animator's current side is. The side lookup is still needed, but only to choose LeftAtack or RightAtack and the matching hand for the positive check, so I'll compute it just before that. The assertion that Move is disabled after the attack stays as it is. While I'm here, I'll move the `core` Rigidbody declaration up beside the other fields instead of leaving it between the constructor and the helpers.